Several wizard pages read the authentication mode from a combo box and cast the selected value to string. That value already is a string, so the cast does nothing and only adds noise. Other pages have the same kind of redundant casts. The aim is to clean these up, with no change in behaviour, so the code reads clearly and no longer draws redundant-cast warnings.

In the database connection switch, each case ("sql server", "configmgr", "mdt database") sets sqlAuthType by taking the combo's SelectedItem.Value and casting it to string. RadComboBoxItem.Value is a string property. That is consistent with elsewhere in the code base, where a combo item's Value is assigned "0" directly. So the cast is an identity conversion with no runtime effect. Dropping it changes nothing at runtime, and assignment to sqlAuthType still compiles.

I could also tidy up the whole block, for example by pulling the repeated field reads into a helper per database type. That would go beyond this cleanup and make the change harder to review, so I'll only remove the casts. The same kind of cleanup applies in other files. One of them is an (int) cast on depItem.Parent passed to Department.GetItem, which I believe is already an int but should confirm. Another is casting SelectedDate.Value to DateTime, where Value of a Nullable<DateTime> is already DateTime. There is no new logic to test. A successful build, plus a quick pass through the wizard choosing each auth mode, should show that the value saved for sqlAuthType is the same as before.